The title screen's language picker does not cover Spanish. Picking a language should save it, and the game should come up in that language on the next launch. Today only some labels follow the chosen language. The update prompt (shown when the served version is newer) and the difficulty screen's buttons should also show localized text. In the default language these are "Update! Please, buy the new version on Play Store." and EASY / MEDIUM / HARD, and the play button reads START. Players who pick Spanish should see Spanish across these screens, starting with INICIO on the play button.

Right now the settings test taps botEN and checks two things: Language is saved as "en", and botaoPlay/nomeBotao reads START straight away. It then checks that the panel closes. There is no Spanish button to test against. Nothing checks the text of sairMsg in the update-prompt path, or the nomeBotao labels on botaoFacil, botaoMedio and botaoDificil once inicio_scr loads. So I can't tell whether those strings go through any language lookup at all. I probably need a Spanish table, a botES button in the language panel, and a lookup that the quit/update message and the difficulty buttons also read from.

In the test I switch the settings case to botES and expect "es" saved under the Language PlayerPrefs key. The panel should still close: SettingsOpen false, Panel x at 10, and botoesIdioma animator in botoesIdiomaHide. The label check moves to after a Restart followed by a fresh menuPrincipal run, where the play button must read INICIO. That pins the behaviour that matters most: the saved choice is read on startup, not just applied to the labels already on screen. I'm not asserting that labels change the instant the button is tapped, since the persisted path is the contract I care about.

The default-language expectations go into tests that never touch settings. The play-button test asserts START before tapping. After the load it asserts EASY, MEDIUM and HARD in that order, which needs Select, so I need to check that System.Linq is imported. The served-version "44" test asserts the full English update sentence on sairMsg. One edge case: the restart must keep PlayerPrefs but reset the scene. I still need to confirm that Restart in the test base behaves that way.